In the serializer for MelmeVan.Logic.Scripts.Script, and in the serializers alongside it, the object being read or written is held in a local called `b2`. That name says nothing about what it holds, so the code is harder to read and review, particularly where several serializers sit side by side. The local should be named for the type it holds, for example "script" here. Nothing else should change: the binary format and the read and write behaviour must stay exactly as they are, so existing data still loads.

Right now SerializeInner casts its argument to MelmeVan.Logic.Scripts.Script and calls it `b2`. It writes ID, with null turned into an empty string. It then writes a presence flag for indexScriptCommand, and only when the list is non-null it writes the count and sends each command through base.SerializeObjectField. DeserializeInner mirrors this. It reads ID, reads the flag, and either builds a new SerializableList of ScriptCommand filled through DeserializeObjectField while iCount stays above zero, or sets the list to null. The logic is fine. The problem is the name `b2`, which hides what is being handled. The sibling serializers have the same problem: SpriteAnim, AnimSpriteDefinition and QuestionPanelScriptCommand all use `b2` too.

I'm renaming only the local, to `script`, and leaving every other token alone. This has to stay a pure rename. Any change to the order of writes, the null-to-empty handling, or the flag-then-count layout would break data that is already serialized. I'm not taking the chance to restructure the loop or pull the shared list pattern into a helper. That would make the review harder and mix a behavioural change in with a cosmetic one. The other serializers get matching names (`anim`, `definition`, `command`) so they stay consistent.

Nothing here changes behaviour, so the edge cases stay as they are. A null ID still reads back as an empty string. A null list still round-trips as null and an empty list as empty. The useful test is a round-trip through Serialize and Deserialize with three cases: a null list, an empty list, and a list of mixed ScriptCommand subclasses. Comparing the produced bytes with the output from before the rename would confirm the format is unchanged.